Spawn timings from the spawn table come out wrong or fail to load on machines whose system locale uses a comma as the decimal separator. A stored value with a decimal point is misread there, so enemies spawn at the wrong time or the row fails to load. Spawn times must be read the same way regardless of the player's regional settings.

The SpawnTime property on SpawnData decrypts encryptedSpawnTime and hands the resulting string to float.Parse with no format provider. That overload uses the current thread culture. The stored values are probably written with a period as the decimal separator. Under a culture such as German or French, a string with a period is either rejected or read with the period taken as a group separator, giving a far larger number. The empty-string branch returning 0f is unaffected. The other getters go through Index's int.Parse or the Int helper, and integers carry no decimal separator, so the failure I am fixing here is specific to the float.

I'll pass CultureInfo.InvariantCulture to that float.Parse and add the System.Globalization using. I prefer this to forcing the thread culture globally, because that would affect UI formatting elsewhere. It is also better than swapping in a character replace hack. I should still check whether the Int helper or other parsers in the project parse floats without a culture. A test should set the current culture to one with a comma decimal and confirm a value like "1.5" yields 1.5f.